In the reconciliation grid row, the method that checks whether a grid cell matches a row field has two behaviours. Some columns fail clearly when handed a cell of the wrong GUI object type. Others turn the mismatch into a bare NullReferenceException that does not say which type was expected or received.

Every column, from the reconciliation flag through to the selection column, should fail the same clear way when the cell type is wrong. Correctly typed cells should compare exactly as they do now. That matters as the reconciliation screen gets tested end to end.

The comparison switches on the column index from 0 to 15 and checks the cell's value against the matching getter: getVxrecon, getccltipoDoc, getccldoc, and so on through getVsel01. The date columns (1, 8, 12, 14) and the decimal amount column (7) already use direct casts to GUIObjectDatetime and GUIObjectDecimal2. The string, int and short columns use `as` casts instead. A comment above case 0 admits the flaw: if the cell is not the expected type, the `as` yields null and getValue throws NullReferenceException.

That exception is the problem. It points at the getValue call, not at the real cause, which is a cell of the wrong type for that column, for example a GUIObjectInt handed to a string column. A direct cast fails at the cast itself with an InvalidCastException that names both types. That is easier to diagnose, and it is how the other five columns already behave. So I'm turning every `as` into a direct cast: GUIObjectString for columns 0, 2, 4 and 6, GUIObjectInt for 3, and GUIObjectShort for 5, 9, 10, 11, 13 and 15. The comment about the null case goes, because it no longer describes the code.

I'm not adding an `is` check that returns false on a mismatch. That would hide a wiring error as a plain "not equal" result, and every column would still behave differently from the direct-cast ones. For correctly typed cells, nothing changes. The string columns still compare through GXutil.strcmp equal to zero. The numeric columns still use ==. The comment on column 7 stays, noting that the decimal equality treats 1.0 and 1.00 as the same amount. Any index outside 0 to 15 still falls through to return false.

The new reconciliation test drives this grid. It sets Vxrecon to "1" and Vxdtrecon on the first row, presses enter, and checks the stored status, the date and the "R1" copy. That test should keep passing, since it uses correctly typed cells. A focused test could also pin down that a mismatched cell now raises InvalidCastException rather than NullReferenceException. Other generated grid rows may use the same `as` pattern and probably deserve the same look, but I'll leave that to a separate check.